Logging out of the client area crashes with a NullReferenceException when there is no "Cliente" entry in the session, for example after it expires. Logout should still finish and send the user to the client login page, leaving off the gym id when it is unknown.

CerrarSession casts Session["Cliente"] to ObjSession and reads cdgimnasio straight away. When the entry is missing, the cast yields null, and that read throws before the redirect to IniciaSession.aspx can run. The summary comment even calls this out as expected behaviour. An expired or already-cleared session is a normal way to reach logout, so the user sees an error instead of the login page.

I'm guarding the read: cdgimnasio becomes 0 when objCliente is null. The "?id=" query is appended only when the object exists, so the URL never carries a fake id of 0 that the login page might take for a real gym. The session-clearing code in between stays as it is. The comment needs rewording to describe the new behaviour. A test should cover two cases. With no "Cliente" entry, the redirect goes to the bare login URL. With an entry, it goes to the URL with "?id=" and that client's cdgimnasio.